The UI test helpers have two near-identical loops that pump the message queue: Pump runs a fixed five rounds, and Settle runs for a fixed 500 ms. I want a single helper whose pumping time can be set, so the tests stop carrying this duplication.

Right now Pump calls Application.DoEvents and sleeps 20 ms, five times over. Settle does the same thing, but in a loop that runs until DateTime.Now passes a deadline 500 ms ahead. Its only purpose is to give the worker thread time to run its last statements before the form is torn down. The two differ only in how long they run. I plan to make Pump time-based and give it an optional milliseconds parameter. The default of 100 stays close to the old five-by-20-ms behaviour, so existing callers keep roughly the same timing. A deadline loop can overshoot by up to one 20 ms sleep, but that was already true of Settle and it doesn't matter here.

Settle then goes away. Its caller in this file, the menu-driven job helper that hides the form and waits on the queue and history counts, switches to Pump(500). Two other test files call Ui.Settle(): the device-not-found status test and the cancel test that checks "中止しました". Both need to change to Ui.Pump(500). Those tests should still pass with the same 500 ms settle time as before.